Two behaviours have no test coverage. The first is the idle hint. After the player sits idle for a while, the hint pointer should appear over whatever is currently hintable: the Parasol first, then the Door once the Parasol is tapped. The second is multi-touch tracking. A touch should keep following its own finger when another finger lifts, and it should report "up" only when its own finger is released. Regressions in either would go unnoticed today.

I am adding two facts to OutsideTests. For the hint, I boot, play through the intro taps and waits, and then read the Hint component's pointer. The pointer must still be inactive before the extra 1.5 seconds of idle time and active after it. Its x position must match the Parasol's x position. After tapping the Parasol and waiting 4.5 seconds, it must match the Door's x instead. Comparing only x keeps the assertion independent of any vertical offset the pointer might use. The waits probably straddle the idle threshold, but the exact threshold is something I should confirm in Hint rather than assume.

For input, I drive Engine directly. I clear it, press fingers 0 and 1, and step. Utils should then report two points, with point 1 down, and GetTouch(1) should start in the Began phase. Next I release finger 0 and move finger 1, then step twice so the phase settles. The count should drop to one, and point 0 should no longer be down. The touch object I kept must not report GetUp, and it must follow finger 1 to its new position. This is the main edge case: a touch looked up by index could drift onto the other finger when finger 0 lifts. After finger 1 is released, GetUp must become true. Separately, the program's runner now quits the application after its loop.